Units have no fake shadow. Turning the fake shadow on for a unit from Lua should draw a single blob decal under it every frame, at its ground position and sized from its body. Turning it off should stop the drawing. This matters because units otherwise look detached from the ground. The behaviour also needs a regression test.

The fake-shadow path needs to be pinned down end to end. Once `LuaUnitUtil.OnFakeShadowOn` is called with a unit GameObject's instance ID, the `BGCUFakeShadowGlobalCtrl` should feed one decal per frame into the `FastDecalsRenderer`. That decal should sit at the unit's x/z position. Its size should probably come from a radius-derived scale. `OnFakeShadowOff` should stop it. Before the shadow is turned on, nothing should be drawn at all. The renderer's `drawnFrame` field lets me check this against `Time.frameCount` without inspecting any meshes.

The test builds the decals renderer and the shadow controller, and adds a unit at (2, 3). First it checks that nothing is drawn. It then turns the shadow on and runs two frames, because registration may only take effect on the next update. It asserts that exactly one decal exists, at x=2 and z=3, with size 0.5·4.5. Finally it turns the shadow off and checks that drawing stops. Whether the controller and renderer fully support this still needs a look as part of this work.